Nothing the app does ever reaches the analytics service. Tracking depends on a configuration flag that ships as "0", so no tracker is set up, and even a user who has agreed to analytics is never tracked. The app should report to the analytics service based on the analytics consent the user has stored. At start it should send the opt-in state. Once the user has opted in, pages and events should be sent. Before that, nothing should be sent.

Right now the test pins down that `Resources.CommonConfig.IsTrackingEnabled` is "0", that no `ITrackingManager` can be resolved, and that `TrackHelper.IsUserTrackingEnabled` stays false. The consent path only works when the test builds `TrackingManager` itself through `Mvx.IocConstruct`. Only then does the stored "settings.cloud.isAnalyticsAvaliable" setting flip the opt-in. A separate unit test checks that `TrackHelper` reaches an `ITracker` only after opt-in. It does this with a fake `Tracker` wrapped in a `MultiTrackerManager`. So the gating logic exists, but no real tracker is behind it in the running app.

I want a real tracker registered in the Droid setup as the `ITracker` singleton. It wraps an analytics client that records to "analytics.log" under the app's files folder. That tracker forwards opt-in, pages and events, and nothing else. I prefer this to shipping the flag as "1". The flag only decides whether a manager gets made; it still leaves nothing real to send to. With a real tracker in place, the fake-tracker unit test adds nothing that an end-to-end test doesn't cover better, so it can go. Whether the flag and `TrackingManager` are still used elsewhere needs a look.

The test should drive the demo app end to end. On first start without consent, opening the first item of the second group in the More menu should log only "opt-in False", with no page. Then I store the consent, restart, and open the same item. The log should then add "opt-in True" and "page About". That shows consent is read from persistence at start, and that pages pass only after opt-in.